The tests that place an object through the map's placing methods repeat the same setup three times: show the main window, start a timer that answers the object's dialog and closes any message, then call the placing method by reflection. Two of them, and at least one test elsewhere, also repeat the File > Save then File > Open round trip through a temporary file, which is left behind when an assertion or read fails before the delete. I want each test to state only what it places, what it types, and what it checks, with the temporary file always removed.

Right now PlacedSupplierHasAProfileTheExportWritesAndItsAnnualSupplyReadsBack, the consumer test inside FormsAssetsBulkTests.InFlowAndEnergyUnits, and PlacedCompressorWithItsMaximumCapacityIsACompressor each build a Form1 and a 50 ms Timer. Each one creates a SubGrid on "100 mbar" with the default gas and adds it to a new Grid. Each installs a Tick handler that finds modal forms, fills one text box in the expected dialog type, focuses OK and clicks it, and closes any other dialog. Then each invokes a DrawInterface method by name through reflection. The only differences are the dialog type, the method name, how the text box is found, the text typed, and whether the subgrid gets a profile or a large customer definition first.

I am pulling that into one private static generic helper, Placed<TDialog>. It takes the placing method's name, a function that returns the field to type into, the text, and an optional action that prepares the subgrid before the dialog opens. It returns the subgrid. The field is a Func<Form, Control> rather than a control name because the compressor dialog has no named box for maximum capacity. That test finds the caption among qminLabel and qmaxLabel whose text starts with "Maximum capacity", then takes the TextBox in the same parent whose Top is within 10 of it. A name string could not express that, but a delegate covers both the Controls.Find cases and this one. The focus, type, refocus and click sequence stays as it is, because the box writes its value when it loses focus. I keep that comment and the one about the main window being the dialog's owner in the helper, so they apply to every caller.

The assertions now run after the form and timer are disposed, where before they ran inside the using block. That should be harmless. The subgrid and its grid are built outside the form and only referenced by the placing call, so ProfileConsumers, Consumers and Stations stay readable. The timer is stopped by disposal before the assertions, so it cannot close anything during them.

For the round trip, every copy does the same thing: GetTempFileName, new XMLExport, close and null Form1.mainXMLfile, read back with ModelFileTests.Read, then delete. In the supplier test the delete comes after two assertions, so a failing check leaves the file in the temp folder. I am adding SavedAndOpened(Grid, out string xml) beside Read in ModelFileTests, wrapping the export and read in try/finally so the delete always happens. It hands back the file's text through the out parameter, because the supplier test checks that "<ProfileIdx>" appears in the written XML and the file is gone once the method returns. Callers that do not need the text pass out _. The flows test in the other file already does this save-and-open sequence, so it switches to the helper too, and I should probably look for any other test still repeating it.

Edge cases: prepare defaults to null and is called with ?.Invoke, so the compressor test passes nothing. The xml string is read before Read(file) in case reading disturbs the file. mainXMLfile is still closed and cleared before reading, so the export's hold on the file cannot block the read or the delete.

The point is that nothing the tests check changes. The supplier's profile is the one set and it reads back as -50000 m³/y. The consumer's q and Q_E match to 12 significant digits after the round trip in flow and energy units. A compressor placed with a maximum capacity of 500 is a compressor. If these tests still pass and no temp files pile up, the refactor has done its job.